OnEnable builds its key/value arrays from the button's parameter table through string.Concat calls and loop variables named item and item2. This makes the code hard to read. I want it written in plain, readable form with meaningful names and no change in behavior.

OnEnable reads iAddScore from buttonPara by concatenating the parameter with string.Empty and parsing the result. It then walks the keys of the Hashtable from getParaTable, turning each key and its value into strings and filling sParaKey and ParaValue at a running _index. The string.Concat(x, string.Empty) calls are there only to turn an object into a string, null included. The names item and item2 don't say which one is the key and which is the value.

I'll use the + operator with string.Empty. In C# that compiles to the same Concat(object, object) call, so a null parameter still becomes an empty string. int.Parse still throws FormatException on a missing iAddScore, as the comment says. ToString() looks cleaner but would throw on null, so I'm not using it. I'm renaming the loop locals to sKey and sValue. A test should check that the arrays and iAddScore come out the same as before, including when a table value is null.